Outside the Unity editor, saving a generator template that was opened in the level editor (for example, a developer's Save Custom Copy) does not get redirected the way an official level does. Because of this, the save can aim at the shipped StreamingAssets folder instead of the player's own folder. Templates should behave like official levels here: the copy goes to a player-made file, and shipped files stay untouched.

Right now SetCurrentFilenameIfNotSet calls SetNewFilename only in two cases: the current file is invalid, or it is an Official level and SaveToStreamingAssets is off. SetNewFilename then redirects an Official level to a PlayerMade LevelFile with the same folder and filename, and updates the directory, but only when not InUnityEditor. A Template-typed file matches neither check. So when a template is opened and saved, it keeps its Template location, which is probably under StreamingAssets. Templates are shipped content just as official levels are, so they need the same treatment.

The smallest fix is to treat LevelType.Template exactly like Official in both conditions. I could instead invert the check to "anything not PlayerMade". That would be broader than I can justify without checking the other level types, so I'll name Template explicitly. Developers saving a template in the Unity editor now get SetNewFilename's other branch unless SaveToStreamingAssets is on, and SaveToStreamingAssets still allows a deliberate in-place save. A test should boot outside the Unity editor, open a template in developer mode, and press Save Custom Copy. It should then check that the result is PlayerMade under Game.SaveFolder and that a snapshot of StreamingAssets is unchanged.